The context manager lacks several things other parts of the game now need. A tool that builds objects only to write them out has no way to tell the engine to skip content loading. A loading thread cannot wait for global asset preloading to finish before it touches those assets. There is no single way to get the assemblies that hold engine and game types. Subclasses cannot change how the loading screen is drawn.

At present the context manager keeps m_globalLoadingThread for the global preloading, but nothing outside it can block on that thread. A stage loaded on the threaded path may therefore read the global content manager before the HUD and pool assets are in it. I'll add a blocking wait that Joins the preloading thread. It takes a state enum that for now has only a GameHud value, and the value is only logged. That keeps call sites explicit and leaves room for more stages later without a signature change. The wait has to return at once when the thread field is null, and when the caller is the preloading thread itself, since that thread would otherwise Join itself and deadlock. I'll copy the field into a local first so a concurrent reset doesn't null it between the check and the Join. A test should cover three cases: no preloading, a call from the preloading thread, and a call from another thread that blocks until preloading ends.

The rest is small. Serializing is a plain settable property that loaders can probably check to skip content. GetAssemblyList returns only the assembly of ContextManager, because the game compiles the engine into its own assembly. If that ever changes, the list needs revisiting. RenderLoading becomes protected virtual so a game-specific context can draw its own loading screen. Existing callers are unaffected.